DBExivImgAttribWrapper can't be created from managed code. Nothing allocates the native shared record its handle wraps, and nothing frees that record when the wrapper is collected without an explicit dispose. Callers need to construct one directly and rely on the native attribute being released afterwards.

ExivAttribHandle holds a raw std.Record07* and exposes op_MemberSelection, which reads the object pointer out of that record. However, it has no constructor that takes a record, no finalizer, and no DestroyNative to hand the record back through NativeBridge. DBExivImgAttribWrapper only has ReleaseAttrib and no way to produce a populated _dbAttrib. The sibling handles for user attributes, previews and ref folders are getting the same treatment, and I want this one to follow that pattern. I'll add an internal constructor that adopts a record, a finalizer that calls Dispose(false), and DestroyNative, which calls NativeBridge.DeleteShared and then nulls pPtr. FinalizeNative routes to DestroyNative.

The public parameterless wrapper constructor gets its record from NativeBridge.Make(), cast to Record07*. Deleting only our record matters because other records may share the object; the object goes away when the last record lets go. I'm not adding a copy constructor here, unlike UserImgAttribHandle. I still need to check how Dispose(bool) chooses between DestroyNative and FinalizeNative. Tests should construct and dispose a wrapper and confirm the record is deleted once. They should also confirm that collection without Dispose frees it through the finalizer, and that a double dispose leaves pPtr null without deleting twice.